When an SSIS Script Task writes text with File.WriteAllText, each variable in that text is pasted into the generated EXECUTE IMMEDIATE COPY INTO statement as a bare bind, such as :User_Count. A NULL variable makes the whole concatenation NULL. A value containing a single quote breaks the inner string literal. Either case yields a broken staged file or a broken statement. Variables should instead write an empty string for NULL, keep any quotes intact, and still produce valid SQL.

Right now the Variable case in SsisScriptFileWriteSql adds only Sql.SingleNameExpr(":" + name) to the concatenation. In Snowflake, || with a NULL operand gives NULL, so one unset variable wipes out the whole staged text. Also, for content the value sits inside a string that is itself inside the dynamic COPY statement. A quote in the value at run time would close the SELECT's literal early. The escaping has to happen at run time, because the value is not known when the code is generated.

I'll wrap the bind as COALESCE(TO_VARCHAR(:var), ''). TO_VARCHAR also covers non-string variables. When insideContent is true I'll add a REPLACE that doubles ' to ''. Outside content, which is probably the path part, the value doesn't land in the inner literal, so I won't double quotes there. The string literals are built through QuotedSqlString so the outer quoting stays consistent. The existing EtlConversionTests assertion on Enrich.sql has to expect the new REPLACE(COALESCE(TO_VARCHAR(:User_Count), ''), '''', '''''') form. That pins down both the NULL handling and the doubled quote escaping.